The sitemap.xml opening `<urlset ...>` header, with its namespaces and schemaLocation, is written out as the same multi-line string literal in two places: the site's sitemap generation and the crawl path in another file. If either copy is edited without the other, the sitemaps drift apart. The header text should live in one place so every sitemap.xml starts with an identical root element.

Right now, when a crawl regenerates sitemap.xml, the code builds a `MyFile` for `path + address + "/sitemap.xml"` and calls `file.write(..., false)` with an inline literal. That literal is the urlset opening plus the sitemaps.org namespace, the xsi namespace and the schemaLocation. A second file does the same thing for `path + getAddress(-1) + "/sitemap.xml"`, and its copy differs only in spacing around the `false` argument. The duplication is the whole problem: the two outputs can only stay consistent by hand.

I'll add a `protected const string urlset` next to the existing `protected static string path` in this class and pass it to both `write` calls. I'm assuming the other file's class can see `path` and this class's protected members, probably through inheritance. That is worth confirming before the build. A const is the right fit because the value is a compile-time literal and never changes. A static helper method that writes the header would wrap a single call and add nothing. The string's content, including the embedded `\n` line breaks, must stay byte-for-byte the same. The `false` argument, which presumably starts a fresh file each crawl, also stays as it is. A test should generate a sitemap through each path and check that the first bytes match the previous header exactly.